The report runner builds its run context and only afterwards attaches the letterhead by setting it on the finished object. The context should come out complete in one step, with the letterhead included, so it can stay fixed once built and no caller ever sees it without one.

Right now the method merges the signing details into the identity and builds the `ReportRunContext` with an object initializer. Only then does it await `designs.GetLetterheadAsync(reportTypeCode)` and assign `context.Letterhead` on the built object. That last step depends on `Letterhead` having a public setter. I want the context's properties to be set only at construction, probably as init-only, like the `ReportContext` the layouts evaluate with. Once that is so, the late assignment no longer compiles.

So I await the letterhead just after building the identity and pass it in the initializer with the other values. I could keep a setter on `Letterhead` instead, but that would leave the one mutable property in an otherwise fixed context. Nothing awaits between the two spots, so the lookup gives the same result either way. I still need to check how `ReportRunContext` declares `Letterhead`. A test should check that the returned context carries the letterhead found for the requested report type code.